The LOD lerping curves in LODLerpingData behave the wrong way round for the finer level. Both curves are sampled with the same step fraction, so a lower-level curve that rises keeps more of the finer level's triangles the closer a step is to the coarser level. Each curve should instead map how near a step is to its own level to the share of triangles kept. Then two rising curves cross-fade the levels naturally.

In GenerateTrianglesLODMesh, each in-between step gets a fraction s = step / (lerpSteps + 1), which is near 0 at the finer level and grows toward the coarser one. Both lowerLevelWeights and higherLevelWeights are sampled at that same s. For the coarser level that reads as nearness, but for the finer level it is the opposite. Authoring a cross-fade then means drawing one rising curve and one falling curve, which is unintuitive. I'll sample the lower curve at 1 - s so that both curves take "nearness to my level" as input. The edge length stays Mathf.Lerp on s, because it already goes from finer to coarser.

I'm changing how the input is read rather than asking authors to invert their curve. Keeping the curves symmetric is the point. Existing lowerLevelWeights assets probably need mirroring, and that still needs a look. Since s never reaches 0 or 1, neither curve end is sampled exactly. The doc comments on the method and on LODLerpingData must describe the new meaning. A test should use two identical rising curves and check that the finer level's kept share falls and the coarser level's rises as step increases.